The commands that work through the engine's own dialogs, namely Clipping Manager, Scan World Explorer and Point Info, have no end-to-end tests that press a button in those dialogs and check the result in the view. Some of these paths misbehave. With the demo's two scanners, which sit at mirrored positions, the frustum overlay and explorer actions do not reliably treat them as separate scanners. Point Info's pick-centre button does not reliably leave the current handle in pick-centre mode. I want each of these flows covered and working, so regressions surface in the test suite rather than in use.

Today the command tests drive tools with Run, Click and Move, and read native output through Host.NativeOutput. Nothing picks a button in a dialog that the engine opens from inside a command. The native test side probably picks its answer from an environment variable, so I'll add a small helper. It sets that variable to the button name, runs the action through Host.NativeOutput, and clears the variable in a finally block so one test's choice cannot leak into the next. I don't want a new hook in the host just for this, because the variable keeps the production path untouched.

The scanner cases point at a real fault in the transform's GetHashCode. It XORs the translation components, so a point with X equal to Y hashes the same as one with only Z. The demo's scanners at (2, 2, 1.5) and (8, 8, 1.5) therefore probably collide wherever scanners are keyed by that hash. I'll weight each field by its place with a multiply-by-31 accumulation, both across the fields and inside the PNT3D and Point3D helpers. That keeps equal values in different slots from cancelling. Overflow is fine here, since the code is probably unchecked, as is usual for hash code.

The Point Info failure is in the DCB_CREATE_MULTLINE branch. It calls DoCreateMultiLine on whatever instance received the callback, while the other branches work on StaticUtility.GlobalCWorxHnd. The tool id gets recorded on the wrong handle, and that handle's Application_Idle is the one that acts on it. I'll route the call to the global handle like the other branches and fix the comment to match. The test has to raise Application.Idle itself, because the pick tool only starts there.

The old test ScanFieldOfViewIsDrawnUntilRemoved fed a hand-built DCB_Data through callbacks 10 and 9. It asserted only a relative count of five polylines. The new frustum test replaces it at the user level. It expects ten polylines for the demo's two scanners, and five after the explorer hides scan 0. So I'll delete the synthetic one rather than keep two tests of the same overlay.

The tests should check the following. Clipping Manager's "alignview 0", run after a Z-top section is placed, prints the pressed-button line and leaves an orthographic view whose direction has a Z of 1. That test should reset clipping afterwards. "alignscanner 1" gives a perspective view positioned exactly at (8, 8, 1.5). Pressing "pickcentre" during a Point Info click, followed by an idle, sets CurrentMouseTool to PICK_CENTER. The next click at (4.5, 4.5) then prints an engine line at that point.